The selection count and selected-items properties, and the filter setter, read awkwardly. They use a redundant cast and a temporary variable, and a local variable carries a member-field style prefix. Tidy them so they are easier to read and review, without changing how selection counting, the selected-items list or filtering behave.

Both selection properties build the same query. They cast InternalList to the non-generic IEnumerable, apply Cast<TItem>(), filter on IsSelected, and store the result in a local before counting it or copying it into a new List<TItem>. InternalList can probably take Cast<TItem>() directly, since the target type only needs to be enumerable, so the explicit cast adds nothing. The temporary selItems only names a one-line query. I'll return the expression directly in both places and keep the result identical. The count still covers the whole underlying list, so items hidden by the filter still count, and the list is still a fresh copy on each call. I considered pulling the shared query into a helper, but for two one-liners that adds indirection without much gain.

In the filter setter, the loop local m_item uses the m_ prefix that normally marks a field, which is misleading for a local, so I'll rename it to item. That stays a pure rename. The early return on a non-SimpleItemVM element is untouched, and so is the Refresh after the loop; that early return deserves a separate look rather than being mixed into this cleanup. Tests should pin down that the count includes filtered-out selected items, that changing the returned list does not change any item's selection, and that setting the filter still updates visibility and refreshes the view.